Long values held in JsonData lose precision. Large integers such as IDs or timestamps come back rounded or truncated to 32-bit, because they are stored as floats and read back as ints. Also, enumerating a JsonData that wraps a JSON array yields nothing useful, since only object contents are walked. Long values should round-trip exactly, and arrays should enumerate their elements.

Right now both the long constructor and the object constructor's long branch build the SimpleJSON.JSONData from a float cast. A float has only about 24 bits of mantissa, so anything past roughly 16 million already comes out rounded. The explicit long conversion then returns AsInt, which caps the value at 32 bits. I'll switch the stored value to a double cast. For the conversion back, parsing the node's Value string with long.TryParse gives an exact result whenever the text is a plain integer. If parsing fails, for example with exponent or fractional text, I fall back to casting AsDouble to long. Values beyond 2^53 can still lose digits when they go through double on the way in. That depends on how JSONData turns a double into a string, which I still need to check.

GetEnumerator always goes through AsObject, so an array node gives an empty or wrong enumeration. I'll check for SimpleJSON.JSONArray first and enumerate through AsArray, and keep the object path for everything else. I'll update the doc comment to say this. Tests should round-trip a long above int.MaxValue, and also one above float precision. Another test should enumerate an array-backed JsonData and check that it yields each element in order.